The challenge event handler parameter is named `obj` in the abstract `OnEventRecorded` declaration and in every challenge that overrides it. The name says nothing about what arrives, which makes these handlers harder to read and review. Every override, and the base declaration, should use a name that clearly says it is the newly recorded event. Behaviour must not change.

Every challenge overrides the abstract `OnEventRecorded(RecordedEvent obj)`, and the bodies read `obj.TimeOccured`, `obj.EventType` and `obj.Data` everywhere. In the juggling challenge, `obj.TimeOccured` feeds a `Mathf.Min` that tracks when the required ball count was first reached. It then appears in the `> timeToJuggle` check that calls `MarkAsAcheived`. "obj" tells a reader nothing, and in the explosion and paddle-hit handlers it sits beside other locals, where it reads poorly. I'll rename it to `newEvent`, since the handler receives a freshly recorded event. That distinguishes it from stored events such as `firstEvent` or the list entries.

This is a pure rename. No comparison, condition or ordering changes. That includes the `GreaterThanOrEqualTo`, `LessThenOrEqualTo` and `Equal` branches and the strict `>` threshold in the juggling challenge. It has to be applied to the abstract declaration and to every override together. C# doesn't require parameter names to match between base and override, but inconsistent names would defeat the purpose. Named-argument calls would care, though, so I still need to check whether any caller passes `obj:` by name. Nothing new needs testing. Existing challenge tests should pass unchanged, and a full build confirms that no body still refers to `obj`.